ArgumentToConfigParser should be a pure static utility, but it still carries one instance method, TryGetRequestTypeFromArgs. That method re-reads "certtype=" arguments beside the real parsing path and exists only so one test can call it. Remove it, and remove the J1b test that depends on it.

Today ArgumentToConfigParser is an ordinary class. TryGetRequestTypeFromArgs builds a throwaway NCConfigModel and splits each argument on '='. For every "certtype" pair with a non-blank value it runs TryParseReqType. It then copies TargetReqType or TargetSlaveReqType, if set, into reqType depending on the master flag. It duplicates how ParseArgumentsToNcConfig reads the argument. Its only caller I know of is the J1b theory, which news up the parser just to call it. That instance method is the one thing stopping the class from being static. Keeping it would mean maintaining a second reading of certtype that can drift from the real one.

I'll delete the method, mark the class static, and drop the J1b theory, since it tests nothing outside that helper. Making the class static breaks any remaining "new ArgumentToConfigParser()" call, so I need to grep the rest of the project and fix those call sites to use static calls. TryParseReqType stays as it is. I'm not adding a replacement test here. If the QD main/slave mapping needs coverage, it should probably come through ParseArgumentsToNcConfig instead.